The race-building code in the WSGaltavoReports service still relies on the separate ExcavatorLoadEventReportExt namespace for its point type and on CoordinateProcessor for decoding zone signals. The integrated month report (3.44, races by ZigBee events from excavators) is meant to live inside WSGaltavoReports itself, with its area geometry and database mappings kept alongside it. This code should build and behave exactly as it does now, but without that outside dependency, so the report service can be maintained and deployed on its own. Unload-area detection and line-guard zone checks must not change.

Today this code walks the positions that fall inside each load window. For the last load, the window is everything from its MotionOnDateTime onward. For each position it takes the Gauss point from GetGaussPoint and builds a fresh NavigatorPoint from its X and Y for UnloadAreasContains. Positions outside every unload area are skipped. When the car's BoxPort is one of boxPorts, the code also checks the line-guard zone through CoordinateProcessor.Signals.ParseZoneValue, and only a Norma state produces a RaceEnvironment. The NavigatorPoint name and the area helpers are resolved through the ExcavatorLoadEventReportExt using directive, and that namespace is what I want to drop.

My plan is to give WSGaltavoReports its own point and polygon types, so area containment, as in the new AreaEnvironment.Contains, works against local geometry. Once a NavigatorPoint exists in this namespace, it wins over the one imported from MoveFunctions. GetGaussPoint, however, probably still returns the MoveFunctions type. So I qualify the gp variable as MoveFunctions.NavigatorPoint in both loops and leave the `new NavigatorPoint()` passed to UnloadAreasContains unqualified, so it picks up the local type. Copying X and Y across already bridges the two types, so no conversion helper is needed. I also call ParseZoneValue through a Signals name that resolves without the CoordinateProcessor prefix. Which Signals class that binds to still needs a look; it must be the same parser, or zone decoding will silently change.

Other files lose their stale usings as well, such as FuelFunctions, Globe, Universal and Rivs. I need to confirm nothing else in the project still pulls in ExcavatorLoadEventReportExt. A test should run a fixed set of positions and loads through both loops. It should check that positions outside every unload area are skipped, that the last-load branch still works, and that with a matching BoxPort only Norma zone states yield races.